When `SelectedItem` on the radio button list control is set from code or through a binding, the radio buttons on screen do not change to show it. The checked button should always match the bound selection. Today the UI and the view model can disagree, for example when a form loads with an existing payment frequency.

Right now `SelectedItemProperty` is registered with no property-changed callback. Selection only moves one way: a button's checked-changed handler finds the frequency by the button's text and writes it into `SelectedItem`. Nothing goes the other way. I'll add a `propertyChanged` callback that walks `Children` and, for each `UcCustomRadioButton`, sets `IsChecked` to whether the button's `Text` equals `SelectedItem.Title`. If `SelectedItem` is null, the callback returns early and leaves the buttons alone.

Setting `IsChecked` from code probably raises the same checked-changed event. That handler would look up the item by text and assign `SelectedItem` again, which re-enters the sync. To stop that, I'll set a `_syncingChecks` flag during the loop and have the handler skip its work while the flag is set. This is simpler than detaching and reattaching the event handlers.

Duplicate titles remain a limitation. The existing comment says the handler picks the last match, and the sync would check every button with that text. A test should set `SelectedItem` programmatically and assert that exactly the matching button is checked. It should also tap a button and confirm `SelectedItem` updates without recursion.